The robot does not act on spoken commands today. It should listen from startup, wait for its wake word, "torrerio", and then act on the command that follows. Saying "forecast" should make it read aloud the current conditions and the next day's forecast, taken from the RSS feed that the weather setting names. This gives a hands-free way to get the weather.

At startup, frmTorreRioTop starts video if boolEnableVideo is set and then moves on to the arm. Nothing starts any listening for speech, so spoken commands are never heard. I am adding a speech initialization call, subSpeechInitialize, right after video start, so listening begins with the rest of the hardware. The forecast command reads the RSS at strWeatherURL. It takes the item title, the yweather:condition text and temp, the high of the first yweather:forecast element, and the high and text of the second. It builds one spoken sentence from them and logs it with a "Speech:" prefix. I read the URL from the setting rather than hard-coding a feed, so it can be redirected.

The test has no real microphone. It appends the lines "torrerio" and "forecast" to Microphone.txt, which the test harness probably treats as heard speech. It points strWeatherURL at a local forecast_test.xml with known values. It then waits up to 20 on the log past its starting length for the exact spoken sentence, including its spacing. That wording must match character for character. The test checks the wake word followed by the command, and the use of the second forecast element for tomorrow. It restores the URL and deletes the file in Finally.